When a ribbon radio button saves itself to XML, it calls helpers with an unclear one-letter name, `b`, to write the RibbonItem and RibbonButton members. These calls are hard to read and maintain. I want a descriptive name, with the saved XML staying exactly the same.

Today the radio button's save code writes the "radioButton" start element and then calls `b` twice. The first call goes through a cast to RibbonItem to write the basic members. Then it writes "pressed" (default false) and, when ShouldSerializeToggleGroupName allows, "toggleGroupName". The second call is `base.b` for the RibbonButton members, followed by WriteXmlAttributes for the RibbonIconItem members. The name `b` says nothing about its purpose. I'll rename it to SaveImpl, which says it does the actual saving. I'll keep both call sites in the same places, including the cast form, so the order of attributes and the dispatch stay as they are.

The method is declared on RibbonItem and probably overridden in RibbonButton and other items such as the toggle button and containers. Every declaration, override and caller across the project needs the same rename, or the build breaks. A test should save a radio button, pressed and unpressed, with and without a toggle group name. It should check that the XML matches what was produced before, attribute for attribute and in the same order.